The comment-popup and focus-handling code in the spreadsheet view has bare ticket-number comments (EXCEL-13603, EXCEL-13696). They explain nothing and point to an external tracker. Remove them so the code reads cleanly, and leave behavior exactly as it is.

Four places in this view carry a one-line comment that is only a tracker ID. One is the block after RepositionComment that fetches ThreadedCommentsViewModel when _commentPopup is non-null. One is the check in OnIsKeyboardFocusWithinChanged that only calls HidePopups(true) when the focused element is not inside a ThreadedCommentsControl. The other two are in startCommentTimer: one fires commentTimer_Tick immediately when addr is null and no popup exists, and one does the same when the popup's ActiveFloatingModel.IsFocused. A reader cannot learn anything from a bare ID, and the conditions mostly speak for themselves.

I'm deleting the comments rather than rewriting them as explanations. The code is already legible, and the surrounding file doesn't annotate similar checks. The change touches no executable lines, so behavior is unchanged and no tests need to change. A build is enough to confirm nothing moved. I'll leave the existing cast-and-dereference on DataContext alone, since this is purely a comment cleanup.